Capturing text into a render texture has two side effects. Each time the size changes, the old render texture is dropped without being freed, so GPU memory leaks. The text object also comes back from the temporary canvas in the wrong place in its hierarchy, with its layout shifted. After a capture the text should sit exactly where it was, and old textures should be freed.

When the target size no longer matches, the code creates a new RenderTexture and assigns it over m_kTargetTexture. The old one is never released or destroyed. RenderTextures are native resources that the garbage collector does not reclaim promptly, so every resize leaks one. Before making the replacement I'll call Release and Destroy on the existing texture, but only when it is non-null, because the very first capture has nothing to free.

For rendering, the transform is moved under rendererCanvas and afterwards back under par. It uses the one-argument SetParent, which keeps world position. That means the RectTransform's local values get recomputed against each parent. The code zeroes and restores local position and rotation, so keeping world position just distorts them. I'll pass false so local values survive the move. Re-parenting also puts the object last among par's children, which changes draw order and layout-group placement. So I'll save GetSiblingIndex before the move and restore it afterwards. A test should check that the sibling index, local position and parent are unchanged after a capture, and that repeated captures at different sizes don't pile up live RenderTextures.